In the BASIC interpreter's ON … GOTO/GOSUB handling, the resolved label position sits in a local called `index2`. The name says nothing about what it holds and reads like a leftover counter. Give it a descriptive name so the jump logic is easier to follow and maintain, with no change in behaviour.

After looking up `labels[label]`, this branch stores the result in `index2`. That value is then used to fetch the target token's namespace from `scanner.FatTokens`, which is compared against `scanner.GetNamespace()` to raise `BadGoto` across namespaces. The same value is then passed to either `scanner.Goto` or, after `ReadUntilEOL`, `scanner.Gosub`. The numeric suffix hints at an earlier `index` that I can't find in this branch, so a reader has to trace the lookup to learn it is the jump destination. I'm renaming it to `targetIndex`, which pairs with the existing `targetNamespace`.

This is purely a rename within one local scope. I need to update the declaration and all three uses together and make sure no other `targetIndex` is declared in an enclosing scope of this method, which would clash. Nothing else moves. Existing tests for ON GOTO, ON GOSUB, missing labels and cross-namespace jumps should pass unchanged, and no new test is needed.